Several test suites each set up their own licence server: pick a free port, save the client's "ServerPort" setting under SOFTWARE\Galtarix\SALicClient, point it at that port, start the server, and put the old setting back afterwards. The ACIS admin test base class does this in its constructor and Dispose, and a KCNS site-switch test repeats it inline with try/finally. The copies differ slightly and are easy to get wrong. I want one shared test helper that owns this setup and teardown, so every suite gets the same behaviour and new licence-related tests can reuse it.

Today the AcisAdminTest constructor opens a TcpListener on IPAddress.Any with port 0 and reads the port it was given. It writes that port into the "ServerPort" value under HKLM, keeping the old value in m_oOldPort, and then constructs SALicServerHost with LegacyServerPort set to the port. Dispose shuts the host down and then restores the old value, or deletes it if there was none. The KCNS test AddingIsRefusedWithoutTheEnterpriseLicence repeats the same steps inside try/finally. The installation tests have their own FreePort, which uses Loopback. That is three copies of one idea, with small differences between them.

I'm moving all of this into a sealed, disposable TestLicenceServer in a shared Galtarix.Tests.Licensing namespace. It sets the registry value first, then starts the host, and on Dispose it shuts the host down and puts the registry back, the same order the base class uses now. A disposable object fits better than pushing this into DataTest. The KCNS test needs the server for a single test and can wrap it in a using block. The installation tests start programs in other processes and pass the port to them directly, so the helper takes a flag that skips the registry step, and it exposes Port, a static FreePort and a Restart on the same port. The free port now comes from Loopback instead of Any, which should be fine for a local server.

In AcisAdminTest the helper becomes a field initializer. C# runs field initializers before the base DataTest constructor, so the server now starts earlier than it did. If DataTest's constructor throws, the server and the registry change may never be undone. That needs a look. The tests should show that the admin tests and the enterprise-licence refusal test behave as before, and that "ServerPort" is restored, or removed if it was absent, after Dispose.